The project-scope filter that decides which project a command acts on has confusing value names. "StartupProject" and "CurrentProject" are easy to mix up, and "Global" does not say what it covers. That makes it hard to tell whether the SSH console and terminal commands, or the session-monitor command lists, follow the project set to run or the project selected in Solution Explorer. The settings types these values live in are also being regrouped. The add-in code needs to build against the clearer names and new grouping, and every command must keep its current project-targeting behaviour.

Right now the add-in imports VisualGDB.VisualGDBSettings and VisualGDB.VisualGDBSettings.CommonSettings as ordinary namespaces. It uses ProjectScopeFilter with three values: StartupProject, CurrentProject and Global. Two ContextSSHConsole registrations, for a.SshConsole and a.SshTerminal, are scoped to the startup project. The matching CommandGroup.SshConsole and CommandGroup.SshTerminal registrations are scoped to the current project. The session-monitor getters call GetCommandsForScope with CurrentProject when scopedOnly is set and with Global otherwise. The settings containers are probably becoming types instead of namespaces, and the filter values are being renamed, so none of this will compile as written.

I'll switch the imports to `using static` so ProjectScopeFilter and its siblings resolve as nested members without qualifying every use. Writing out the full VisualGDBSettings.CommonSettings.ProjectScopeFilter at each call would work too, but it clutters already long registration lines. The renames map one to one: StartupProject becomes ActiveProject, CurrentProject becomes SelectedProject, and Global becomes AllProjects. I have to keep that mapping exact, because swapping Active and Selected would quietly point the top-level SSH commands at the Solution Explorer selection. One caveat is that `using static` only brings in static members and nested types. Anything else that was previously reached through the namespace import still needs a look.

The other partial AddIn files, and the other files that import CommonSettings, need the same import change and the same value renames. That includes the ones that call GetCommandsForScope. I should also check whether any ProjectScopeFilter value is persisted by name, since a rename could break loading saved settings. Beyond a clean build, a test should confirm that the top-level SSH commands target the startup project, the context-menu ones target the selected project, and the scoped session list is narrower than the full one.